The service UI's action queue gets stuck or misbehaves. A launched program's process is never waited on or released, so a "wait on completion" action doesn't actually wait. Any stray file in the queue folder triggers processing. An unreadable action file silently blocks every file behind it. Actions should finish properly, and failures should be logged and skipped.

Right now the launcher calls executeProcess, then only sleeps for a fixed 3000 ms before returning. The Process object is never disposed, and WaitOnCompletion never affects timing. I'll wait for exit when WaitOnCompletion is set and dispose the process in both cases, guarding against a null process if the start failed. In getAction, the emptiness check uses GetFiles() with no pattern while the selection uses "serviceUI*.toDo". So a folder holding only other files passes the check, and then picking a file from an empty set probably throws. Matching the same pattern in both places fixes that.

The catch block currently swallows the exception and returns false. That leaves the bad file in place to be picked again on every pass. I'll log the message via clsGlobal.logErr and, if FullFileOfActionToExecute is already set, move the file to done as failed with renameTheFileToExecute(false). I still need to check that this is empty at the start of each call, so a stale name doesn't cause the wrong file to be renamed. Tests should cover a queue holding only non-matching files, a corrupt toDo file followed by a valid one, and a WaitOnCompletion action that blocks until its program exits.